The hero detail panel shows the wrong crit rate for the swordsman. The hero table stores crit as a fraction (0.1 meaning 10%), but the loaded value is not converted correctly, so the panel does not show 10%. Crit should display as 10% again. The UI tests should also lock down the other numbers players see: base attack 100, the locked icon on the level-2 talent, the +10 attack preview in the upgrade dialog, and attack 110 after upgrading.

In PlayerControl, the crit entry in the attribute map is filled from DesignPlayerPawnData.m_nCrit divided by 100f. The comment there says the hero table's crit is a percentage. But the table holds a decimal like 0.1, and m_nCrit is declared as an int. The fraction probably gets lost when it is read into the int, and dividing by 100 then shrinks whatever is left. Either way the panel cannot reach 10%.

I could keep the int and rewrite the table as whole percentages, but the table already stores decimals, and other fields such as m_nCritValue and m_nAttackSpeed are floats. So I'll make m_nCrit a float, store it in the map as is, and update the comment to say the value is a fraction. I still need to check whether anything else reads m_nCrit and expects an int or a percentage, and whether the data loader parses that column as a float once the field type changes. Combat code that reads Crit from the map should already expect a fraction, since the old code divided by 100 before storing it.

The hero detail test should now check that Details_Name [攻击] shows Details_Value [100] and that 暴击 shows [10%]. For the talent tab, I'll tighten the assertion so TalentGameObject_Icon <suo> comes right before the Lv2 攻击+10 entry, which pins the locked state. In the upgrade flow, I'll check that the preview row shows 攻击 with +10 and that the detail panel shows 110 after the upgrade. That ties the level-up growth to the displayed stats, not just the level number.